The holiday and temporary weekday pages read the year's period label and its end date from the shared year-settings query, but that query doesn't return them. Those pages can't show or check the year. The query should provide both, labelled the same way the year settings pages label a year.

Right now the shared query in cls_Common returns the year's id and formatted from and to dates. It also returns the start and end year and month, the raw From_Date as FromDate, and a set of columns named for the transaction and report masters. It has no column with the period text, such as "January 2026 - December 2026", and no raw To_Date. The holiday and temporary weekday pages probably look up columns named YearSetting and ToDate, so they find nothing.

I'll add YearSetting and ToDate next to FromDate. For the label, I'll reuse YearSettingsEventData.Period instead of writing a second concat of monthname and year. That way these pages and the year settings pages can't drift apart in how a year reads. Period is an internal const, so it can be used within the same assembly. I'm returning ToDate as a raw date rather than pointing the pages at YearSettingToDate, because the formatted string is text, and the pages probably compare or bound dates with it. The pages' expected column names still need a check to confirm they match exactly. A test should pin down that the row carries YearSetting in the same text as GetYearsettings produces for that year, and ToDate equal to that year's To_Date.